Several sprite-loading state machines in SpriteLoader misbehave when they are not set to repeat. After the first load starts, they go back to their starting state, so the next step begins another LoadSprite coroutine instead of carrying on. A one-shot load should start once, move on, and deliver the sprite a single time.

Each of these step methods switches on State. In case 0 it starts a coroutine through CoroutineRunner.StartCoroutine(LoadSprite(AssetPath, AssetId2, …)) with one of the closure callbacks (StoreAndForwardSprite7, StoreAndForwardSprite16, CallbackForSprite, PublishSprite). Then, when IsRepeating is false, it sets State = 0. That puts the machine right back at the start, so the next step runs case 0 again. It starts a duplicate load, overwrites Coroutine, and never reaches case 1. The four sites have the same bug, probably copied, and I fix all four in the same way.

The fix is to set State = 1 in the non-repeating branch so the next step moves on to case 1. I leave the repeating path alone, since State is not touched there. I also keep the different return values (true in one place, false in the others) as they are. I still need to check what case 1 does, so I know it handles a coroutine that has finished or is still running. A test should check that a non-repeating load starts exactly one coroutine over several steps and fires the callback once.